A few parameter names in the Prohver model-building code are hard to read and clash with C# conventions: there is a trailing-underscore `init_` and double-underscore names like `__numStates`. The Program entry point also uses a cryptic local `_in`. I'd like plain, descriptive names, with no change in behaviour, so the code is easier to read and maintain.

Right now `AddInit` takes `init_` and pushes it onto `init`. The three reserve methods take `__numStates`, `__numChoices` and `__numCols`. `ReserveRowsMem` builds a new `DynamicBitset` for `targetStates` and reserves `rows`. `ReserveChoicesMem` reserves `choices`. `ReserveColsMem` reserves both `cols` and `nonZeros` with the same count. The odd underscores were probably there to avoid a clash with the fields. `init_` really does clash with the `init` field, so I'm renaming it to `initialState` rather than dropping the underscore. The `num*` names have no matching members in these methods, so the plain names are fine.

This is only a rename, and the method bodies keep exactly the same logic. Parameter names are visible to any caller that uses named arguments, so I still need to search for callers that do that. In the Program entry point, I'll rename `_in` to `program` in the same pass. No new test is needed. Existing tests should pass unchanged, and the build should confirm nothing else referenced the old names.